The form's contact-export helper is named with the letters transposed ("cvf" where the file format is vcf). This makes the code confusing to read and search. The name should match the vCard format it writes, and the export behaviour should stay exactly the same.

The export dialog branch calls a private method named exportCvf when the user answers No. That method builds a file name from the keyword, the province, the city text (cut to 10 characters with ".." appended when it is at least 10 long), and so on. It then probably hands off to the vCard exporter. The name has the letters transposed. Anyone searching for "vcf" to find the contact export misses it. It also sits awkwardly next to the vcf utility, which I'm tidying at the same time, renaming its dataGridViewXTagId parameter to dataGrid.

This is a pure rename. I'll rename the method to exportVcf and update its single caller in the DialogResult.No branch. Because the method is private, no other file should reference it, though a quick search is worth doing. Behaviour does not change, so a test only needs to confirm that choosing No still produces the vcf export with the same file name.